After finishing a main level, the gameplay script has to find the custom levels attached to it and unlock the first of them. The current level's type no longer matches the type of a custom level's `appearsBefore`, so that lookup no longer builds. It should build again and still unlock the right level after each main level.

In two places the gameplay script collects the custom levels that follow the current main level with `FindAll(x => x.appearsBefore == StaticVariables.currentLevel)`. The result is then sorted with `LevelScriptableObject.SortLevels`, and the first entry is unlocked. If nothing matches, the next main level is unlocked instead. Other code now compares `currentLevel` against `LevelSelectionScript.Levels`, so it is probably that enum now. `appearsBefore` is probably still a different level enum, and C# won't compare two unrelated enum types with `==`. I'll cast both sides to int in both lambdas. The other option is to change `appearsBefore`'s field type, but that would probably touch serialized custom level data and every place that sets it. The cast keeps those alone.

The cast only works if the two enums give the same integer to the same level. I still need to check that they share values and order, because any offset would silently attach custom levels to the wrong main level. A test should finish a main level that has custom levels attached and check that the first one in sorted order unlocks. It should also finish a main level with none and check that the next main level unlocks.